The shop view's buy handler and item-loading code use confusing local names. The item id is called `_id` with a field-style underscore. The looked-up item row is called `table`, although it is a single item. The cancel label is misspelled `cancle`, and the confirmation box data is just `data2`. The loader copies the id list into `array` and loops with `val`. Please rename these so the code reads clearly, without changing behaviour. The same kind of vague naming in the list-item widget lookup (`temp`) should be tidied as well.

Right now `OnBuy` casts `telegram._ExtraInfo` to an int called `_id`. It looks the item up through `Singleton<Table.Item>.Instance.Find` into a variable called `table`, then reads `_Price` and `_NameStrTableID` from it. The underscore prefix makes a local look like a field. Calling one found row `table` hides the fact that it is a single item record. Further down, `cancle` is a typo. `data2` exists only because the not-enough-gold branch already uses `data`, so the name says nothing about the contents. I'm renaming these to `id`, `item`, `cancel` and `okCancelData`. Only the one that clashes with `data` needed a distinct name, and a descriptive one is better than a number suffix.

In `LoadItemFromTable`, the result of `GetItemID()` is stored in `array` and iterated with `val`, and the local has no other use. I'll iterate the call directly and name the loop variable `id`. This is equivalent as long as `GetItemID()` is evaluated once by the `foreach`, which it is. The trailing `CreateItem(-1)` stays as it is. I'm not touching the gold check, the string table indices, the popup names or the message types. The early return when gold is short also stays.

The same cleanup applies in `UIObjectListItem.GetWidgetType`, where the split result `temp` becomes `names`. The `1 < names.Length` check and the `"UIObject"` prefix logic stay identical. Other files may need similar passes, and I'd give them a look. Since these are all local renames, nothing outside the method bodies can break. A test should still confirm that buying with too little gold opens the MsgBox popup, that enough gold opens MsgBoxOkCancel with the formatted item name, and that the item list still ends with the -1 entry.